The print preview tests don't cover two behaviours that could quietly break. First, picking 75% from the zoom menu must give a zoom of exactly 0.75 even when the current culture uses a comma as the decimal separator. Second, entering the page box's minimum must leave the preview on its first page and show 1 in the box. Both should be pinned by tests.

The zoom test currently checks only that the auto item turns on AutoZoom and unchecks the 200% item. It never checks how a percentage item becomes a Zoom value. If that conversion goes through culture-sensitive formatting or parsing, which I still need to look at, a German-style culture could turn 0.75 into 75 or fail outright. So I switch CultureInfo.CurrentCulture to de-DE, click ctxMenuZoom75, and restore the saved culture in a finally block, so a failure can't leak into other tests. The assert on ppc.Zoom comes after the restore.

The page box test checks that 3 in the one-based box gives StartPage 2, but not the low end. The box is one-based, so a value of 0 should probably clamp to StartPage 0 and be written back as 1 in the box. I assert both. No production code needs to change if these pass. If one fails, that is the code I fix.